The task queue's Done handler re-checks, after its early return, that the queue is non-empty and that the finishing task is the head, and asserts on it. Neither check can fail at that point, so readers mistake them for live guards. The redundancy should go without changing behaviour.

Done already returns at the top when mTasks is empty or when the reporting task is not mTasks.Peek(). That covers a late Done from a task that Clear discarded. Past that guard, the later Count > 0 test and the Dus.Assert that task equals Peek() are always true. Keeping them suggests a path where the head could be something else, or the queue could be empty, that the guard already rules out. I am dropping both and dequeuing unconditionally after mBusy is cleared. The reason they hold, that only the head is ever started, moves into the guard's comment. I considered keeping the assert as documentation, but it would only restate the condition three lines up.

Behaviour should stay identical. A stale Done still returns before touching mBusy or the queue. A Done from the head still clears mBusy and dequeues exactly one task before the code that follows runs.

Tests should pin three cases:
- Done on an empty queue is a no-op.
- Done from a task no longer at the head leaves both mBusy and the queue untouched.
- Done from the head clears mBusy and removes only that task.